The test world can load the merchant screen, but it cannot run a real purchase there. The merchant has no goods to sell, no content to show them and no character, and several screens the run touches (the map, the relic draft, the HUD's effects) lack parts the live game relies on. I want a run test where the first merchant offers one relic for 50 gold and the player buys it by pressing submit. Afterwards the gold must be down by the price, the relic must be owned exactly once, and the good must be marked claimed. Shop spending is otherwise unchecked.

Today the test world builds each screen's scene on load. It adds the screen with `Boot.Deserialized`, fills blank placeholders, and lets an optional `parts` callback patch specific fields. The merchant gets only that, and its `MerchantData` asset has no rewards, no content prefab and no character data. So the screen can open, but there is nothing to buy. `Prefab<T>` makes an inactive child of the owning screen, which ties the prefab's life to that screen's scene. That is fine for the deck's card prefab, but not for a prefab referenced from a `ScriptableObject` like the merchant data, which outlives any scene.

First, I need data. I'll create a relic, a `RelicRewardData` for it at a cost of 50, add it to the balance's `rewardDatas`, and register it on the merchant as a `MerchantRewardData`. The merchant then needs a content prefab and a character with one greeting, since the screen probably reads both on open. The content prefab needs a character UI, a horizontal row as `goodsContainer`, and one `MerchantGoodDetailsUI` with a `BuyButton`. The buy button also needs a `GameUISelectableButton` beside it so the good is selectable. I'll null the good's `cardUI`, since a relic good has no card.

To make prefabs outlive scenes, I'll move them under a single inactive holder marked `DontDestroyOnLoad` and tracked in `s_objects` for cleanup. While the holder stays inactive the prefab's components don't run, but instantiated copies parented elsewhere do. The deck's prefab moves there too, so `Prefab<T>` no longer needs an owner. `Part<T>` gets a `RectTransform` up front, because layout groups and images expect one. It also takes extra component types to sit beside the part, because map nodes and battle nodes need a selectable on the same object.

Opening the merchant probably drags in more of the run. The map loads single, so I'll give it real sections: one per distance plus the final one, since the loop runs to `GetNumDistances()` inclusive. Each section gets three straight train paths, two shared node slots and battle-node fields, and the train gets its path, balance and images. The relic draft gets its two `VFXData` fields, and the VFX manager gets a `CardTrailManager`, since granting a relic likely plays effects through them. The merchant scene is marked `alwaysUnload`, which I'm fairly sure matches how the game's scene list treats it.

Two timing issues remain. Screens are currently added with `Deserialized`, and I'll switch to `Boot.Wire` instead. The aim is to inject dependencies without pushing the screen through initialization before `SetData` has run. `MerchantScreen.CanInitialize` must also wait for `sourceMerchantData`, or it can initialize with no merchant. Separately, `Screen<T>` currently returns once the screen is active. The merchant likely arrives behind a loading screen that blocks input, so the helper should also wait until `LoadingScreen.IsDisplaying()` is false.

The test should start a run and assert there is exactly one merchant good at location (0, 0, 0). It then triggers the merchant, waits for the screen, and checks that the good costs 50. It presses submit on the good, runs some frames, and presses submit again. At the end, gold should be 50, `GetCollectedRelics` should hold a single `ShopRelic`, and the good's state should be `Claimed`. That pins down one charge and one grant, however the two presses split between selecting and confirming.